Computing a calculated axis range for an XY chart throws when any curve has no points yet, which happens right after the chart is regenerated or reset. The range query should return a number, using the curves that do have data.

The range loop walks every VariableXY in chartXY.Variables, copies its XData.Data into a list, filters by the log base of the named axis, and then takes Enumerable.Min and Max. The existing comment assumes every curve has at least one X and one Y value. After regeneration or a reset, though, a curve's data can be empty. For example, after UpdateMonitorChart runs with a chart name that doesn't exist, the Residual curve's YData is empty. Min and Max then throw on the empty sequence.

The fix is to skip any curve whose X or Y data is empty before building tempDataX. Such a curve contributes nothing to the range, so skipping it keeps the result the same for curves with data. I check both axes because the loop reads both. What happens when every curve is skipped depends on the code after the loop, and that still needs a look. The test should call GetCalculatedAxisRange for AxisLeft RangeMinimum on the empty residual chart and assert that it returns a double.